The back-office modifier and modifier-group screens track each record's save state with bare integers. A status of 0 means the record matches the database, 1 means it needs inserting, 2 means it needs updating, and 3 means it has been removed. These numbers are repeated in dozens of edit handlers, and the only place they are explained is a comment. This makes the checks hard to read and easy to get wrong. I want every status check and assignment to use named values, with the save behaviour left exactly as it is today.

Across this form, each edit handler follows the same pattern. It checks whether `selectedModifierLocal.Status` or `selectedGroupLocal.Status` equals 0, and if so sets it to 2. Some handlers also write 2 into `listMod`/`currentMod` or `listGroup`/`currentGroup`. Others set only the local copy, and the group-reorder code does the same for `firstGroup` and `secondGroup`. Related handlers elsewhere read or write 1 to mean a new, unsaved record. The meaning of the numbers is stated once, in the comment next to where a new group is created: 1 insert, 2 update, 3 removed, 0 in step with the database.

The problem is readability and the risk of typos. A literal 2 tells a reader nothing unless they remember that comment. Confusing 1 with 2 would quietly turn an insert into an update at save time. I will give these codes names and use them everywhere a status is compared or assigned. That covers `None` for 0, `Inserted` for 1 and `Updated` for 2 in the places I touch, plus a name for the removed state so the set is complete. `Status` stays an int on the models, so each use needs an explicit cast. Changing the property type would spread into the data layer and the save code, which is more than this cleanup should touch.

The code already points at one alternative: a `ButtonStatus` enum, whose `Edited` member is assigned to a group's `Status` in a related handler. I will not reuse it. Its name is about buttons rather than record persistence, and I cannot tell that its members line up with all four save codes. That place probably deserves a check that `ButtonStatus.Edited` really equals 2. For now I will switch only its `== 0` comparison to the new name and leave the assignment alone.

This has to be a pure rename, so the enum values must be exactly 0, 1, 2 and 3, written out explicitly rather than left to implicit ordering. I keep every condition and every assignment target unchanged. Where a handler updates all three copies, it still does. Where it updates only `selectedModifierLocal`, it still does, and whether that difference is intended is a separate question I leave to a later look. The other forms in this back-office area are where the status-1 checks live: the takeout and quick price copy for new options, the insert loop over `modGroupList`, and the description following the name for unsaved groups. Those forms, and the modifier construction that sets status 1, need the same treatment so that no bare status literal is left behind. A search for `Status == ` and `Status = ` followed by a digit should find any stragglers.

Some integers should not be converted even though they sit nearby. `HideOption` being set to 1 or 0 from a checkbox, `CreateEmp = 1`, and the 0/-1 values passed to or returned from the group insert call are not record statuses.

For tests, one check should fix the underlying values of the new names as 0, 1, 2 and 3, so a reorder can never change what gets saved. Behaviour tests should confirm three things. Editing a field on a status-0 modifier or group moves it to 2. Editing a status-1 record leaves it at 1. Swapping two groups' display order moves each one independently from 0 to 2 without touching one that is already 1.